The parameter of Status_Change is named m_Task, which reads like a class field (the m_ prefix convention). Anyone reading the method can mistake it for instance state, or confuse it with a real field of that name elsewhere in the class. The parameter should have a plain local-style name so the method clearly acts only on the task it is given. Behaviour must not change.

Status_Change takes an Outlook TaskItem and a completion percentage. It returns early if the item is null. It sets olTaskNotStarted when percComplete equals 0 and olTaskInProgress when it is strictly between 0 and 100. When it equals exactly 100, it sets olTaskComplete and calls MarkComplete if the item is not already Complete. Values outside that range leave the status untouched. The only problem is the parameter name m_Task. The prefix signals a member field, so a reader could think the method mutates shared state. If the class does have an m_Task field, the parameter also shadows it, which is easy to misread. That needs a check.

I'm renaming the parameter to task and updating every use inside the method: the null check, the three Status assignments, the Complete test, and the MarkComplete call. Nothing else in the method changes. Callers pass the argument by position, so they probably need no edits, but I'll confirm nothing uses a named argument. No test is needed for behaviour. If one exists, it should still show that 0, mid-range and 100 map to the three statuses, and that MarkComplete runs only when the item is not already complete.